The history list's about/settings control still reads and writes the shared-preferences flag under its old name. The preferences object now probably exposes that flag under a new name, so this control falls out of step with the sibling note, company, contact and group controls. The "share preferences" checkbox and the folder path box must keep working.

Today `usrAboutHistoryList` reads and writes `PreferencesHistory.SharedPreferences` in four places. During construction it uses the flag to set `uiChkSharePreferences.Checked` and to choose between `PreferenceFolderShared` and `PreferenceFolder` for `txtNetWorkPaths`. In `uiChkSharePreferences_CheckedChanged` it writes the checkbox state back to that member and then refreshes the same text box. The flag on the preferences object is probably being renamed to `ImpactSharedPreferences`. The note, company, contact, group, report-runtime and resources controls all move to that name together, so this file has to follow or it will no longer match the rest. I will swap the member name at all four sites and keep the logic as it is. Changing how the flag is compared or stored is out of scope here. That includes the existing comparison against the string "TRUE".

One ordering detail matters. Setting `Checked` during construction can already fire the Handles-wired `CheckedChanged`. That handler writes the flag back and fills `txtNetWorkPaths`. Both paths must therefore use the same renamed member, or the value that is read and the value that is written could diverge. A test should pin down two things. First, loading with the flag on checks the box and shows the shared folder, and loading with it off shows the local one. Second, toggling the box persists the new value and switches the displayed path.